The UpdateManager mishandles objects that are not actually in its subscriber set. Unsubscribing an object that was never subscribed here still clears its UpdateManager, even when it belongs to another manager. Queued subscribe and unsubscribe requests that were already satisfied also stay queued and are retried after every update. Requests for objects already in the wanted state should succeed and leave the queues, and other managers' objects must not be touched.

Right now, when not Updating, Unsubscribe calls Subscribers.Remove(go), ignores the result, and sets go.UpdateManager to null. An object subscribed to a different manager loses its reference just because someone called Unsubscribe on the wrong manager. The queue flush has a related problem. Subscribe returns false for a duplicate, so an InQueue entry whose object is already in Subscribers never gets removed and is retried forever. Once Unsubscribe starts returning false for objects it doesn't hold, OutQueue entries would get stuck the same way.

I'll make Unsubscribe return false, and leave UpdateManager alone, when Remove fails. I won't change Subscribe's return value, since callers probably rely on false meaning "not newly added." In the flush I'll treat the entry as done when the call succeeds or when Subscribers already reflects the wanted state. Tests should cover three things: an unsubscribe from the wrong manager keeps the object's UpdateManager, a duplicate queued subscribe leaves InQueue after one update, and an unsubscribe queued for a non-subscriber leaves OutQueue.